The flag in the limiting-amp compression search is named `reverse_wire`, which says nothing about what it tracks. It actually marks that the last step saw almost no output gain, meaning the amp is in compression. Give it a name that states this, so the loop reads correctly. Behaviour must stay exactly the same.

The loop raises the source level step by step and computes `delta`. If `delta` is below .1, the flag is set to true. Otherwise it is cleared and `reverse_count` goes back to 5. While the flag is set, each later pass decrements `reverse_count`. So the flag means "the amp is currently in compression". The name `reverse_wire` suggests some wiring fault, and its meaning is unclear. I am renaming it to `in_compression` at its declaration, where it starts as false, and at every read and write.

I am leaving `reverse_count` as it is. Its uses, and how the loop's exit condition depends on it, still need a look before I change anything there. The thresholds, the erratic-level exception and the step reduction stay untouched. Nothing outside this method refers to the local variable. Since this is a pure rename, no new test is needed. A compression-search run should give the same results as before.